Loading a profile file picked with the file dialog goes wrong on Linux. Path splitting only treats ":" and "\" as separators, so a path like "/home/user/HEB.CSV" yields no folder, and the range is misnamed. Splitting should also work with "/"-separated paths.

The routine that splits a full file name into drive, folder, base name and extension first looks for the last separator. It loops, moving idd forward to any later ":" or "\" until neither is found after idd. Everything up to idd becomes c, and the rest is then parsed for the name and extension. On Linux the dialog returns "/"-separated paths. No ":" or "\" appears there, so idd stays 0, c stays empty and the whole path is taken as the file name. The range named after the file then comes out wrong.

I am adding "/" as a third separator in the same loop: in the loop condition, and as one more InStr check that advances idd. This keeps Windows behaviour unchanged. A mixed path still ends on the last separator of any kind, because each check only moves idd forward.

Probably the code after the loop assumes ":" marks the drive. That still needs a look, so that a Linux path with no drive gives an empty drive and not garbage.

The test currently builds its path by joining with "\". It should use Path.Combine, so it reproduces a real dialog path on Linux. It should then check that the range is named from the bare file name, "HEB", on both platforms.